Several popup tests drive popups by sending a named method straight to the popup script, for example "send ui_popup_bonusitem OnClickReward". This calls the handler directly and skips the button a player actually presses. If a button is renamed, moved, disabled or wired to the wrong handler, these tests still pass. I want the tests for the bonus item, Christmas event, Christmas reward, reward card and push message popups to press the real button by its path in the popup hierarchy, as the other tests already do, so they catch broken button wiring.

In AdsTests, the bonus item, Christmas event, Christmas reward, reward card and push message flows each finish with a "send <popup> <Method>" command. That invokes OnClickReward or OnClickBtn on the popup component by name. The tests then assert on item counts, the saved state, ThemeID, card ownership and PopupCount. None of that proves the visible button triggers the handler, because the button's wiring is never touched. Other tests already use "click <path>" for things like ui_popup_attendance/btn_reward, so the harness can already press a button by its path.

The fix is to swap each send for a click on the button object. The paths I'll use are ui_popup_bonusitem/Bg/RewardBtn, ui_popup_christmas_event/Btn, ui_popup_reward_christmas/btn_reward, ui_popup_reward_card/btn_ok and ui_popup_pushmessage/Bg/RewardBtn. I have to confirm each path against the prefab, since a wrong name would make Host.Run fail instead of silently doing nothing. That failure is the point of the change, but it needs correct paths to begin with. Clicking probably goes through the same handler, so the existing waits and assertions should still hold. I'll keep them as they are so they keep checking the reward amounts and ExceptionCount.

The same push message reward send shows up in RewardTests, SettingsTests and CookTests. Other popups also move to clicks: daily, mission, purchase and package. It's worth converting those together so every test presses buttons the same way. Sends aimed at non-popup objects such as IngameUI ClickChristmasSale can stay for now. The tests themselves should still pin down the reward deltas and the closed-popup state, now reached through the real buttons.